When a player UI element closes, its effect shrinks away, but the text pops to 1.2 and then settles back at full size instead of vanishing. The text should disappear together with the effect so the closing animation looks finished and consistent.

In the close sequence, _scaleEffect and _scaleText both scale up to 1.2 over the first 30% of _timeClose with CircEaseOut. In the second step, over 70% of _timeClose, _scaleEffect goes to Vector3.zero while _scaleText goes to Vector3.one. So the text only bounces back to its normal size and stays visible after the effect is gone. The fix is to give the text's second step the same target, Vector3.zero, so the two tweens match. Timing, easing and the true/false flag stay as they are. I don't hide the text outright, because the shrink should stay animated and match the effect.

One edge case: the text now ends at zero scale, so whatever opens or reuses this element has to set the text's scale back to one first. That open path still needs a look. A test should run the close animation to the end and check that both the effect and the text have localScale equal to zero.